A heal-or-damage effect sizes its value from the wrong unit. It uses the event's original target in the calculation, even when the effect is applied to a different target. The amount should be computed from the unit that actually receives the HP change, so that heals and damage stay correct when the two differ.

In this effect, the base value is calculated by CalcZhiLiaoWithProperty when _IsAdd is set, and by CalcRealDamageWithProperty otherwise. Both calls take ReleaserArmy, args.Target, _arg3 and _arg2. The result is then applied through target.ChangeHpAndShowHp. So the properties that size the number come from args.Target, but the HP change lands on the local target. Those are probably not always the same unit, for example when the effect redirects or spreads to other units. When they differ, the amount reflects the wrong unit's stats.

The fix is to pass target into both calculation calls so they match the unit whose HP changes. I'm not changing ChangeHpAndShowHp to use args.Target, because the effect is clearly meant to hit target. When target equals args.Target, the behavior stays the same. A test should apply the effect with a target that differs from args.Target and check that the heal or damage follows that target's properties.